The method on FileTakeOff that sends the checked files is called MinimumIntervalTakeOff. That name says nothing about what it does. It posts the checked files in a send list for one organisation and returns three counts: checked, sent and failed. Anyone reading the form, the batch sender or the tests has to open the method to learn its purpose. The method should have a name that says it sends the checked files. Its behaviour and return values stay exactly as they are.

FileTakeOff.MinimumIntervalTakeOff builds the packet messages from SendList and Organization and logs how many checked files it is sending. It returns a tuple of the checked count, the number with status Sended and the number with status Failed. Nothing in its body has to do with a minimum interval, so the name misleads. I am renaming it to SendCheckedFiles, which matches the doc comment and the first log line. I am not adding a wrapper or an obsolete alias. The callers are few and all inside the project: the send form's Task.Run call, the batch loop that adds each organisation's counts to LogBuilder, and the tests. A plain rename keeps one name in use.

The signature and return tuple stay the same, so callers that deconstruct the result or read Item1 to Item3 need no other edit. In the tests, only the three call sites change. The tests still check that every message goes to the Beta recipient. They check that an expired AuthTokenCert gives (1, 0, 1), moves a.txt into "Ошибка отправки" and leaves b.txt in the packet folder. They check that the mixed set gives (4, 2, 2) with "a.txt, b.txt" in one message. These assertions stay as they are, which pins down that only the name changed. I still need to search for any other reference, such as reflection or strings, that the compiler would not catch.